The Catmull-Rom path code in the drataVio.core namespace has small bits of needless noise. It wraps a subtraction in redundant parentheses and stores the spline result in a temporary that is returned at once. It should read cleanly, with the same positions as before.

In the placement code, once the integer patch index is taken from pp, the fractional parameter u is computed as (pp) - patch. The parentheses around pp do nothing. OneCR builds v3 and v4 from the four control points, assigns 0.5f times the nested Horner-style expression to a local pos, and returns it on the next line. Neither form is wrong, but both add clutter. This matches the same tidy-up being made in other files, where a redundant float cast and an "as GameObject" after Instantiate are being dropped.

I will drop the parentheses and return the expression directly. I am not reshaping the polynomial or renaming anything, because the aim is readability and the results must stay the same. Evaluation order and float arithmetic are unchanged, so positions on both the patch < num_patch path and the clamped-end path stay as they are. A test could sample OneCR at t equal to 0 and 1, where it should hit p1 and p2, and check that positions do not change.